This code checks whether a paragraph is plain text through a paragraph type that is nested inside TextViewer.Paragraph. The text viewer now exposes the paragraph type differently, so this code no longer compiles against it. The word counting and the marked-selection lookup need to keep behaving exactly as they do today.

In two places, this file walks textViewer.ParagraphsList and branches on whether par.type equals TextViewer.Paragraph.Type.TEXT. The first place sums par.words.Count into _wordsCount. The second finds the first text paragraph that has markSelections and uses bibleParts.FindLastIndex to resolve the index of the matching reference. The paragraph type enum appears to move out of the Paragraph class to TextViewer.ParagraphType, and its text member is probably renamed to Text. That breaks both comparisons. I could add a compatibility alias inside Paragraph, but a plain rename keeps a single source of truth for the enum.

The logic around both comparisons stays the same. Only the enum reference changes. That includes the markSelections.Count > 0 guard, the paragraphIdx <= par.id condition, the non-empty reference check and the break. Any other users of the old nested enum elsewhere still need a look. A test should pin down that the word count still sums only text paragraphs. It should also check that the selection lookup returns the same index for the first text paragraph with marks.